When a messaging source is set to "Payload to DataSet", the payload isn't parsed the way the editor parses it. Each message comes out as a single row with the raw payload, when it should yield one row per record found at the configured root path. The header and metadata values belong on every one of those rows. Synced data should match what users see in the editor preview.

Right now each MessagePayload is turned into a table by GetDataTable(MessagingOptions), and that table is merged straight into the result with Merge2. The first column holds the payload. Next to it are the columns whose names start with PayloadHeaderPrefix or PayloadMetadataPrefix. Under PayloadToDataSet, nothing parses the payload along RootPath, so the records inside it never become rows. I'll handle it just for that option. I run DataColumnParser.ToDataTable over the first column with RootPath and MessagingContentColumn, which is the same parser the editor uses, so the two outputs agree. I could teach GetDataTable to parse instead, but that would give the engine and the editor two parsers to keep in step.

The parsed table loses the header and metadata columns. For each one that the parser didn't already create, I add it to the parsed table with its original data type and copy the value from mTable.Rows[0] into every parsed row. That assumes GetDataTable returns a single row per payload, which I should confirm. If the parser already produced a column with the same name, its value stays. If parsing gives zero rows, the message contributes nothing. I still need to check whether that's acceptable. A test should feed one message holding an array under the root path. It should assert N rows, with the header and metadata values repeated on each row, and that the other processing options are unchanged.